Two card-reading paths pre-initialize an IntPtr with `new IntPtr()` just before passing it as an `out` argument to gf_ReadCardNo. The value is always overwritten, so the extra line is noise. Tidy both call sites into the idiomatic form without changing behavior.

In both places where the card number is read, the code declares `var ptr = new IntPtr();` and then calls `gf_ReadCardNo(out ptr)`. Because the parameter is `out`, the callee has to assign it, so the initial zero value is never observed. It only adds a line and suggests, wrongly, that the starting value matters. I'll fold the declaration into the call with an inline `out var ptr`. The inferred type stays IntPtr from the P/Invoke signature, and the result still goes to `Marshal.PtrToStringAnsi`. A zero pointer still turns into a null cardno, as the existing comment says.

I'm keeping the declaration local to each call site. I'm not pulling the read and serialization into a shared helper, because that would be a wider change than this tidy-up needs. Nothing else should be affected. A quick check that both paths still serialize `cardno` and `status` the same way, including the null-pointer case, is enough.